Block faces are lit wrongly on two of the six faces. Their tangents point the opposite way to where the texture's U coordinate grows, so normal-mapped detail on those faces comes out mirrored. Every face's tangent should follow increasing U so that normal maps shade the same way on all sides of a block.

The per-face Tangents table holds six entries: UnitZ, -UnitZ, then -UnitX, UnitX, -UnitX, UnitX. The third and fourth entries have their signs swapped. For those two faces the tangent runs against increasing U, which flips the tangent-space basis and mirrors the normal map. The fix is to swap those two entries. The ordering of the faces and corners in CreateLocalModelPart probably stays as it is, because the other faces already agree with it. Changing the winding or the UV layout would reach far more code than correcting two table entries.

A test should pin down the rule itself rather than copy the table. On every face, corner 1 has U = 0 and corner 0 has U = 1 at the same V. So corner 0's position minus corner 1's position should equal the tangent stored on corner 0. I'll build the 24 vertices through CreateLocalModelPart and check this for all six faces. That relies on the face edges being unit length, which is worth confirming when the test runs.